Running a closed-polyline-only layer rule on a drawing whose layer holds old-style 2D or 3D polylines can crash the whole check. The rule should handle such drawings without throwing, so users can validate real-world cadastral drawings that mix polyline kinds.

Right now the branch that takes closed polylines under AcceptOnlyClosedPolyline picks entities whose ObjectClass.Name merely contains "Polyline". It then casts the opened object to the lightweight Polyline to read NumberOfVertices. Heavy polylines probably have class names like "AcDb2dPolyline" or "AcDb3dPolyline". Those match the substring but are not Polyline instances, so the cast throws. The fix is to match the exact class name "AcDbPolyline". I prefer that over widening the cast, because the rest of this branch works with the lightweight type's API. I still need to check which later branch, if any, catches 2D/3D polylines now that they fall through. They should be reported or skipped, not dropped silently.

The GeoAPI using also goes. The project probably moves to NetTopologySuite's own geometry types, and other files drop the same import. A test should put a Polyline2d on a checked layer and assert that the rule completes without an exception. The existing closed and open lightweight polyline cases should still mark as before.